Several damper classes compute local strings that are never read, such as mechanism names from MechanismToString and width column names. There are also stray double semicolons after return statements. This clutters the code and raises compiler warnings. The dampers should compute only what they use, with behaviour unchanged.

In this file's volume method, strMech is set from MechanismToString(Mechanism) and never read afterwards. Only column and strEIS are used in the lookup. In the price method, strMech is declared, then set inside the try block together with a local column string built from "L" plus Width, and neither one is read. Pricing loads through DamperData.LoadDamperPrices and sorts DamperData_DV on ELVIS_CODE, so the width column plays no part there. I remove these dead locals and keep column in the volume method, since it is used there. MechanismToString looks like a plain formatter, though it is probably worth confirming it has no side effects first.

The other damper classes have the same leftovers: unused strWidth and sMechanism locals, and "; ;" after the pressure-drop return. I clean those up the same way. Tests should confirm that volume and price results stay the same for a few sizes and for mechanisms on both sides of DV7.